Magic armor currently scales per level at its own rate, while physical armor scales by armorUp. The design calls for a single shared armor growth rate, so both armors should grow by the same per-level amount. The rate should be configured once, so the two armors cannot drift apart.

GetFomula computes each stat linearly as base plus growth rate times level. For physicalArmor it uses this.armorUp. For magicArmor it uses a separate this.magicArmorUp, so the two armors can scale differently. The doc comment states this as intended ("Each armor grows by its own rate"). The wanted behavior is one shared armor growth, so I make the magicArmor case use this.armorUp as well. I update the summary to say both armors use the same armorUp. The base values physicalArmor and magicArmor stay separate, and every other ability still falls through to 0.

The magicArmorUp field probably becomes dead. It and any serialized config data or editor references to it still need a look, since leftover asset values would be silently ignored. A test should set different physicalArmor and magicArmor bases with one armorUp. It should check that both grow by armorUp times level, and that level 0 returns the bare base values.